The score submission address is fixed inside the scoring coroutine. That makes it impossible to point the game at a different highscore server, such as a local test server or one with a real API key, without editing code. The address should be settable per instance, and the current address should stay the default.

Right now SubmitScore builds its request from a string literal, the addreturn endpoint with the YOUR_API_KEY placeholder. It then adds a GUID-based name (dashes swapped for dots) and the score. Nothing outside the coroutine can change that base. A setup script that builds the scene in code, or a designer in the inspector, has no way to send scores elsewhere. I'll move the literal into a public string field, highscoresUrl, on Scoring and keep the same value as the default. SubmitScore then starts webString from that field. The rest of the URL building stays exactly as it is, including the dash separator between score and name.

A public serialized field fits better than a static or a constructor argument. It shows up in the inspector, and code that adds the component can assign it directly. The value must keep its trailing slash, because the score is appended straight after it. A test should set the field to a local address and check that the request goes to that base, with the score and the dot-separated name appended as before.